The AppVirtualization timing request is started with a hard-coded "AppVirtualization_Time" string literal. The same literal is repeated in more than one place in VirtFsService.Api. Those call sites should share one named value, so a typo or rename cannot make them drift apart and split the timing events.

Right now, once the CAP files are processed, the code calls EventLogEventSource.LogInstance.RequestStart(3, "AppVirtualization_Time") with an inline literal. It then logs success, emits a Metric line with the elapsed milliseconds, and calls RequestStop(3). The JITCut path does the same thing with request id 5, also passing the literal by hand. Nothing ties these strings together, so editing one would quietly separate the two streams of timing events. I'll pass AppstreamConstants.LogTypes.AppVirtTime at both RequestStart calls. I still need to check that this constant holds exactly "AppVirtualization_Time" so the emitted events stay the same.

I'm leaving the interpolated "[AppVirtualization_Success]" and "[AppVirtualization_Time]" tags inside the Log and Metric messages as they are for now. They are part of formatted text rather than the request name, and changing them is a separate decision. A test should confirm that RequestStart still receives "AppVirtualization_Time" for both request ids 3 and 5.